The error helpers are split across two definitions that both use the name GestioneErrori: a module here with TraceErr and TraceMsg, and a class elsewhere with TraceFile and its own TraceErr. The two clash, and every TraceErr or TraceMsg call must pass all the trace details even when there is nothing to add. I want one GestioneErrori callable the same way everywhere, with the extra details optional, so new screens can log errors simply.

Today TraceErr here needs pathFileTrace, messaggio and addInfo on every call, and TraceMsg needs addInfo, so callers with only an exception must pass filler strings. The other definition is a Class with Shared members, so GestioneErrori names two different types. I make both files parts of one module, Partial Public Module, rather than renaming one of them, so callers keep writing GestioneErrori.Something. Module members are implicitly shared, so Shared goes from TraceFile and the database-style tracer. Once merged, the two TraceErr functions would both take an Exception followed by optional strings, and the calls become ambiguous. So the class's one becomes TraceErrDB, and its return assignment and the usage example in its doc comment change with it. Its callers must be renamed too, which still needs a search. I also switch Operatore.Nome to Operatore._nome, matching the Operatore._codice already used there.

The new defaults are empty strings. I still need to check how TraceErr and TraceMsg handle an empty pathFileTrace when choosing where Trace.log goes. Any failure is swallowed by the empty Catch, so the worst case is a missing file, not a crash. Tests should pin that TraceErr with only an exception returns text, that TraceMsg works with two arguments, and that TraceErrDB still builds its semicolon-separated string.